In SkillSelectionPanelBehaviour, selectSkill and showTooltip take a parameter named skillID. The value is not a skill identifier. It is a slot position that gets compared against mSelectedIndex and used to index mSkillData. Anyone reading or calling these methods can easily think they must pass a skill's ID, not its position in the panel, and that mistake would pick or describe the wrong slot. The parameter should be named for what it holds. Behaviour must stay exactly the same.

In selectSkill, the skillID parameter is compared with mSelectedIndex and then assigned to it. In showTooltip, the same parameter indexes mSkillData to read silenceDurationRemaining, lockDurationRemaining, currentCooldown and GenerateTooltip. In every use it behaves as an index into the panel's slots, never as an identifier looked up in a table. The comment in selectSkill even speaks of re-picking "the current slot". So the name is misleading, and a future caller could pass a real skill ID, which would index the wrong entry or run past the end of the array.

I'm renaming the parameter to skillIndex in both methods, so it matches mSelectedIndex and the indexing it feeds. I could have changed how the methods are called, for example by looking up the slot from an ID inside them. That would alter the behaviour of every call site, and nothing suggests callers hold IDs in the first place. The rename fixes the confusion without changing any logic. Both parameters are private-method locals, so callers that pass arguments by position need no edits. I should still search for any call that uses named arguments with skillID, since those would break.

Nothing should behave differently. The guard in selectSkill still compares against mSelectedIndex, and the tooltip priority of silence, then lock, then cooldown, then closing is untouched. A test would only have to confirm the existing behaviour. Selecting a new slot calls setSkillSelected, re-selecting the same slot does not, and showTooltip opens the info tooltip for the given slot's data.